The installation mode values are spelled differently across the code that uses them. This form checks NO_INITDATA, another tool checks Invalid and Undefined and picks Debug or Production, and the type chooser uses MobileClient. The InstallationMode members should be consistent: None for "not yet determined", UndefinedVariant, Stationary and Mobile. Every caller should use those names so the auto-setup tool, the chooser and this form agree on what each state means.

This form subscribes to SetupStatusChanged. It then checks whether _manager.Mode is the "no init data" state. If so, it falls back to OriginalMode and shows an error box when the mode is still unknown or UndefinedVariant. The close path does the same kind of check on OriginalMode to decide whether setup has not started yet. Both checks use InstallationMode.NO_INITDATA. Once the enum calls that state None, this file no longer compiles. The auto-setup tool and the chooser move to None, UndefinedVariant, Stationary and Mobile at the same time, so the enum itself is being renamed.

I only swap NO_INITDATA for None in the three comparisons here and leave the logic alone. The UndefinedVariant check, the fallback to OriginalMode and the German messages stay as they are. I could keep an old-name alias on the enum, but that would preserve exactly the naming mix this cleanup is meant to remove. Other references to the old member names still need a search across the solution. Tests should confirm two things: a None mode that resolves to None or UndefinedVariant still raises the error, and the close prompt still treats those two states as not started.